The static class that holds the system-wide settings (company name, negative-stock permission, price-edit permission, reminder thresholds) has the unclear name `Funchant`. Code that reads these settings, and the tests that check them, are hard to follow because of it. Rename it so its purpose is obvious wherever the settings are used.

Today `Funchant` holds static fields that many forms read. `Company` feeds window and print titles. `Number_Neg` and `Price_Mod` control stock limits and which grid columns are editable. `Stock_Number`, `Mem_Receivable`, `Supply_Payable`, `Between_Payable` and `Birthday_Remind` drive the today-remind queries and labels. The name says nothing about any of this. I am renaming the class to `SystemArguments`, which pairs naturally with the `SqlDAL.Arguments` data layer. Around the same time, `Program.inspectAutc` becomes `Program.HasAuthority`. This is a pure rename with no behaviour change, so every reference has to move at once: forms, comments that mention `Funchant.Price_Mod`, test setup that resets `Number_Neg`, `PurPrice_Mod` and `Company`, and this SystemSetup test.

For this test I am only renaming the method and its assertions. It should still pin down the same behaviour. Saving shows "保存成功！", and the static class then holds Number_Neg true, Price_Mod false, Company "晨光", Stock_Number 5 and Mem_Receivable 100.5. A freshly opened SystemSetup shows the saved values again. If the build compiles with no leftover `Funchant` anywhere, the rename is complete.